An empty catch block silently swallows exceptions during processing, so failures go unnoticed and callers never learn that something went wrong. Errors there should propagate to the caller instead. Separately, `_calculateDENSHI` should be constructed before the master file library is loaded during initialization.

In the processing method, the try block is followed by a bare catch with nothing in it and a finally that calls DisposeRelation(D). Any exception inside the try is quietly discarded, so the method looks like it succeeded even when it failed, and the caller works on with wrong or partial results. I want the exception rethrown with a plain throw. That keeps the original stack trace, and the finally still runs DisposeRelation(D). Just deleting the catch would probably work the same. Rethrowing keeps the structure readable and leaves room for later handling. Callers that relied on silence need a look, since they will now see exceptions.

In initialization, MasterFileLibrary.Load runs before `_calculateDENSHI` is created. I am moving the load after that construction. The surrounding catch (Exception) still wraps both. A test should check that an exception thrown inside the first try block reaches the caller, and that DisposeRelation still runs when it does.